The reader settings dialog code checks for null in a cluttered way: it casts each value to object before comparing it with null. The same noisy form shows up in the selection handler, the settings setter, template wiring, window placement and owner lookup. It makes simple guards hard to scan and hides what each branch is protecting against. I want these checks written as ordinary null comparisons throughout, so the code reads plainly. Behaviour must not change: missing template parts are still skipped, a null settings dictionary is still ignored, and a missing container or application is still tolerated.

Every null guard in this class compares a value cast to object against null. That covers the selected USBSettingsDialogDevice, the settings dictionary passed in, Container, Container.Owner, each optional template part (PART_Close, PART_WindowClose, PART_Test, PART_Refresh, PART_Save, PART_Delete, PART_DragWidget), the resolved owner element, Application.Current, and the result of the window search. The cast forces a plain reference comparison, so no user-defined equality operator on the value's type can run. It is also the only reason these lines are hard to read: the double parentheses bury the variable that matters.

Before I drop the cast I need to be sure it isn't there on purpose. Button, Thumb, Window, FrameworkElement and Application are WPF types. As far as I know, none of them defines its own equality operator, so for those the plain comparison compiles to the same reference check. The dictionary handed to the settings setter should be the same. The one I'm less sure of is USBSettingsDialogDevice. It is a project type, so I still need to look at whether it overloads == or !=. If it does, that overload would start running in the selection handler and could change when DeviceName and DeviceType get filled in. If it doesn't, the rewrite keeps the same meaning.

I'm choosing plain != and == over the other forms the code might suggest. Pattern checks like "is not null" would also skip operator overloads, but they depend on the project's language version, which I haven't confirmed. Object.ReferenceEquals would be just as noisy as the cast. The null-conditional operator can't guard the event subscriptions anyway, because a += on an event can't be written through ?. in C#. Plain comparisons are the most readable and match normal C# style, so I'm using them everywhere rather than mixing styles.

The edge cases are the ones the guards already handle, and I need to keep them exactly as they are. In the placement code, the combined check on Container and Container.Owner has to stay an && so evaluation still stops before Owner is read when Container is null. In the owner search, the fallback to Application.Current.Windows[0] is still gated on result being null, Application.Current being non-null, and a window count above zero, in that order. Application.Current can be null when the dialog is built outside a running WPF application, for example in tests, and both checks on it stay. A null dictionary still leaves the empty one from the parameterless constructor in place, as the existing comment says.

Nothing outside this class needs to change, since no signatures or names move. I only have to make sure I catch every instance, including the two-condition ones, so no cast form is left behind. The comments describing optional template parts and the non-null _ReaderSettings stay accurate as written.

Tests should pin down that behaviour doesn't move. Applying a template with some or all PART_ elements missing should not throw, and the parts that are present should still get their handlers. Calling the settings setter with null should leave a usable, empty settings dictionary. Closing or dragging with no container should do nothing. Owner resolution with no current application should return null. If USBSettingsDialogDevice turns out to overload equality, I'd add a test that selecting a device still fills in DeviceName and DeviceType.